Under Mono, when the Sync0 or Sync1 cycle time in the EtherCAT slave's distributed-clock settings is changed by code, the stored cycle time does not match what the field shows, so the saved slave configuration is wrong. The stored value should be the number the field displays.

The handlers that write the Sync0 and Sync1 cycle times read the value with a cast of _numCycleTimeSync0.Value or _numCycleTimeSync1.Value. On Mono, when code sets the control's Text, Value has not caught up yet when these handlers run, so an old number is written to the connector. The Text is current, so I parse it with uint.Parse instead. I keep the rest of each handler unchanged: the Sync1 modulo check against sSync0CylceTime, and the try block whose empty catch skips the write. A non-numeric or empty Text probably makes the parse throw, and that catch then skips the write too.

The test that checks the written slave values now also needs ETC_DC_SYNC0CYCLETIME and ETC_DC_SYNC1CYCLETIME. With Sync0 factor 'x 2' and Sync1 factor 'x 3', it should expect 8000 and 24000, placed with the other DC values, so the fix is pinned.